Calls to DisplayMessage in the BLayout worker code pass a bare 3 as the message type. Readers cannot tell that this means an informational message, and the value could silently drift from what the message window defines. The calls should say which message type they mean, with behaviour unchanged.

Here DisplayMessage is called with a literal 3 as its first argument. That happens when the resolution changes after the first image (workerWindow_message54), and when a background worker finishes with an error. In the second case the text of e.Error.Message goes out as type 3. The same literal shows up across other BLayout files: connection progress, firmware and simulator version notices, and hardware-version notices. The 3 probably encodes "informational", but nothing at the call site says so.

I want to use the named constant MessageWindow.INFO_MESSAGE everywhere, rather than keep a local constant in each file. That way the meaning stays in one place, owned by the window that reads it. I still need to check that INFO_MESSAGE exists, is accessible, and equals 3, so the behaviour stays the same. Showing the error path as info is odd, but this is a pure rename and should keep it. No test beyond a build plus a spot check that the messages still render the same.